When the game server is unreachable, opening the battle log or the top battles tab on the home leaderboard should leave those lists empty and raise no errors. Right now a failed request still falls through into result handling. Players offline should see a quiet empty tab, not broken rows or exceptions.

In LeaderboardManager, the coroutines that fetch the battle log and the top battles check request.error and log it with Debug.Log. Control then goes on past that check, so the code after the error branch probably runs on a response that never came. That is likely where the bad rows or exceptions come from when the server is down. The simplest fix is to yield break right after logging, in both coroutines. Guarding each later use of the response would be more scattered and easier to miss. With the early stop, nothing is added to battleLogContent or topBattlesContent.

I also want to check the code around these coroutines. Any loading indicator or button state that they set should not be left stuck when they bail out. The test should build the home scene with six league buttons and six top-battle buttons, then stop the backend. After that it calls OnClickBattleLog and OnClickTopBattles(2) and runs the host for one tick. It should assert that both content containers have zero children and that Host.Exceptions is empty.